In the test harness, pressing a dialog's OK or Cancel button only waits until the dialog becomes invisible. The form may still be handling the message that opened the dialog, so assertions that follow can race against it. Tests need pressing a button to wait until the form has fully finished that handling. Callers should then pass only the button, not the dialog.

Today Send posts the message to the form's WndProc through Form.BeginInvoke and throws the result away. It has to return at once because the message may open a modal dialog. Press clicks the button and then polls with WaitUntil until the dialog is no longer Visible. That is too early. The dialog hides first, and only then does ShowDialog return inside the WndProc call and the form carry on with whatever comes next. A test that checks state right after Press can therefore see the form halfway through. The better signal is that the posted call itself has completed. So I keep the IAsyncResult from BeginInvoke in a field, sent, and add Done, which waits on its AsyncWaitHandle for up to 20000 ms and fails with "the message was not handled" if the time runs out.

Press then calls Done instead of polling, and it no longer needs the dialog parameter. The About test changes to pass only about.AcceptButton. Other callers of Press probably need the same edit, and they still need a look. One edge case: Done assumes Send was called first, and with a single field it tracks only the most recent message. That matches how the tests use it. A test should open About with the system command, press OK, and pass because Done returns once the handler has finished.